Many source files carry stale or unused using directives, including namespaces that probably no longer exist or have moved, such as the old SQL2DB.Common, which now lives under the top-level Common. The wanted outcome is clean imports so the project builds without broken-namespace errors or unused-using noise.

This file in SQL2DB.Interfaces imports a long list of SQL2DB.Op sub-namespaces: Binary, Branch, Call, Cursor.Abstract, Load.Abstract, Procedure, RowCount, Unary, Variable, Variable.Abstract and Work. Besides SQL2DB and SQL2DB.Op, the body probably draws only on Aggregate, Cursor, Load, Record, Schema, Spooler and SQL2DB.Interop. The others are either unused or name namespaces that have probably been renamed or removed, for example Variable alongside the Variables namespace used elsewhere. I plan to drop the dead imports rather than recreate empty namespaces to satisfy them, because keeping phantom namespaces only hides real drift.

The same cleanup runs across the project. SQL2DB.Common becomes Common, SQL2DB.Security.P4363 becomes Security.P4363, and some now-ambiguous references get qualified, such as Abstract.BlockType and BucketOperations.ToDebugListing. A few files also gain an import they now need. The real check is that the solution compiles with no missing-type errors and no ambiguity. Since no behaviour changes, existing tests should pass unchanged.